Text fields on this screen and the other menus get typed characters from the Windows Forms KeyPress event on the game window. All of them should get characters from the game window's own text-input event instead, so one input path feeds every text box and typing behaves the same everywhere.

Right now the constructor subscribes `Window_TextInput` to `winForm.KeyPress` through a `KeyPressEventHandler`. The handler takes `KeyPressEventArgs` and passes `e.KeyChar` to `keyboardCharacterEntered`. The other screens do the same, so this file has to move with them. I will subscribe the handler to `winForm.TextInput` as a method group, change its parameter to `TextInputEventArgs`, and forward `e.Character`. The logic stays in `keyboardCharacterEntered`, which probably already checks whether the window is active and the field has focus. That means this only changes where characters come from.

The comment above the subscription still describes KeyPress and the Windows Forms message loop, so it should be rewritten. If this class removes its handler anywhere, that removal must also target `TextInput`. Otherwise a removal from KeyPress would not compile, because the handler no longer matches `KeyPressEventHandler`. I still need to check that.

Elsewhere, `System.Windows.Forms` clashes with the XNA names `Keys` and `ButtonState`, so files that import both need aliases. A test should check two things. Each typed character should reach the field exactly once. After the screen closes, no character should still be delivered.